Moving an item forward in the source of a live query puts it in the wrong place in the result: one slot short of where it should be, and moves to the very end are also off. Moves should land each item at the final position the source reports, as ObservableCollection.Move does.

Right now OnSourceMove reads newSourceIndex as an insertion point counted before the element is taken out. So when the target is past the old index, it decrements newSourceIndex. The source, though, probably reports the index the item ends up at, like NotifyCollectionChangedEventArgs does. With that index the decrement drops forward moves one position early. Once the element is removed from _sourceToResultIndex, newSourceIndex already fits the shortened map and should be used as is. The end case changes too. When newSourceIndex is Source.Count - 1 there is no following entry to read an Index from. The target is then the last result slot, Count - 1, not Count, because the moved element still counts in Count.

The same convention has to hold everywhere. The chunked operator drops its decrement and uses Count - resultInfo.Count when inserting at the end. The base default move becomes remove-then-add at newSourceIndex. The range move uses newSourceIndex + count - 1, and replace becomes remove-then-add. Tests should cover a forward move by one, a move to the last position, a backward move, and a range move. Each should check the live result against the query re-run from scratch.